The type-check entry point for AttachmentData, and its counterparts in the other Activity wrapper types, lets an exception from resolving the handle escape to the native caller unreported. The other entry points already report such failures through the host and return an error code. A failed check should do the same and return -1, distinct from the 1 and 0 answers.

Right now btp_IsAssignable resolves the handle with GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the object is an AttachmentData. It has no try block. If the handle can't be resolved, the exception crosses the native boundary with nothing reported to ExchangeHost, and the caller has no error value to check. The neighbouring entry points, such as the unchecked cast described just after it, already catch, report and return a sentinel. So I'm giving this one the same shape: catch PyInterruptContextException and return -1 without reporting, then catch any other Exception, pass it to ExchangeHost.ReportException and return -1. I'm using -1 because 0 already means "not assignable". The doc comment changes to describe the new behaviour.

The same edit goes into every Activity wrapper and the generic array wrappers, so all btp_IsAssignable entries behave alike. The native side probably needs a look to confirm it treats -1 as an error and not as true. A test should check three things: 1 for an AttachmentData handle, 0 for another type, and -1 plus a reported exception for a handle that fails to resolve.